When a second login for the same user kicks out the first gate connection, the first session's token apparently still works. If the kicked-out client reconnects with its old token, the gate should refuse it and leave the newer session alone, rather than letting the two logins keep displacing each other. This matters because an auto-reconnecting stale client could otherwise keep knocking the user's current session offline.

The gate test already checks that a second teacher Connect makes the first stream receive a 107 kick. It does not check what the superseded login can still do. Connect keeps its token in a local variable, so the test cannot reach an earlier token. I think the gate probably checks the token only against the login service and lets each successful Auth replace whatever session is bound to that user. A stale token would then authenticate and kick the newer session, and a reconnecting client would ping-pong with it. The gate side needs a look, so that a token superseded by a later login for the same user is rejected on Auth.

For the test, I make Connect store the token of its last call in a field. The test takes a copy right after the first teacher Connect, before the student and second teacher calls overwrite it. After the kick it opens a fresh gate stream and sends Auth with that superseded token. It asserts a 106 refusal rather than the 102 that Connect expects. To show the refusal kicked out nobody, it sends a Heartbeat (103) on the newer connection and expects a 104 reply. An error or a 107 there would mean the rejected attempt still displaced the live session.